When the update-iteration step in TLzForUpdate fails, the error is recorded and then silently dropped. Callers never learn that anything went wrong, and PostExecute is simply skipped. Failures should reach the caller, say which class failed, and keep the original error attached.

Right now the catch block in TLzForUpdate stores lcException in Borland.Delphi.Units.System.fao, copies it into E, and builds a new System.Exception whose message is the class name plus " Iterate". That exception is never thrown, so the statement has no effect. fao is then set back to null and control falls through to finally. The visit error is lost, and the only visible effect is that PostExecute does not run. The comment even says the new exception is never thrown, which reads as a description of the bug, not an intent.

The fix is to throw the constructed exception, not just build it. I pass lcException as the inner exception so the original stack and message survive. I throw after fao is reset to null so that the global does not keep holding the error. A plain rethrow would lose the class-name context that the message was clearly meant to add. Wrapping keeps both. The finally block still runs. A test should make the iteration fail and assert two things: the exception that surfaces has a message ending in " Iterate" with the original as InnerException, and fao is null afterward. Callers that relied on the silent swallow probably need a look.